ProjectFile currently carries two separate helpers that turn a track's or bus's devices into their saved form, and they disagree on signatures. One returns a read-only list and demands a bundle path; the other returns a mutable list and allows a missing bundle. I want one helper that every save path can use, including saves with no bundle, so that device serialization stays consistent and the build is clean.

Right now this partial class declares DeviceDtos taking an ImmutableList<DeviceModel>, returning IReadOnlyList<DeviceDto>? and requiring a non-null string bundlePath. Another part of ProjectFile declares a second DeviceDtos over IReadOnlyList<DeviceModel> that returns List<DeviceDto>? and accepts a nullable bundlePath. Because ImmutableList implements IReadOnlyList, which overload a call binds to depends on the argument's static type, and the two bodies differ. I am removing the other one and keeping this body, which uses DeviceMedia.Remap for media paths and falls back to inline base64 when there is no states dictionary. I am not inventing a third shape. This body takes over the signature that the removed one offered: a List<DeviceDto>? return, probably because the DTO fields or callers expect a List, and a string? bundlePath so that a save with no bundle can pass null. Devices on the load side gets the same string? bundlePath so the two directions stay symmetric.

Zero devices still gives null. I still need to check that ResolvePath and DeviceMedia.Remap accept a null bundle path, and that every former caller of the removed overload now compiles against this one. The removed helper also did version checks and handled nested variants and chains, so I need to check whether that behaviour is covered elsewhere. Tests should pin a round trip of devices with state both with and without a bundle path, and an empty device list that serializes to null.